A fresh database now comes with the administrator's report catalogue, and the report tests no longer fit it. They assume the report tables start empty. They count every report parameter and every report, and they reuse a report name that can now clash with a seeded one. Nothing checks that an administrator on a new install actually gets usable reports. I want the existing report tests to hold when seeded reports are present. I also want a test showing the administrator gets one report per client report command, each with a readable layout and parameters that run it.

The report tests start from a new `TestDatabase` and treat the report tables as holding only what each test adds. The delete test sums all rows of `ReportParameters`, `ReportParameterOptions` and `ReportAndReportTagUdlvXLinks` and expects zero. It then calls `Reports.Single()` and expects "Drawers". The category test adds a report named "Buying Activity" and expects `SelectAll` to return exactly two items. It also looks the report up by name through `GetReportInfo`. Once a new database carries a catalogue of reports with their own parameters, each of these assumptions is wrong.

In the delete test, the parameter count needs to be limited to the deleted `reportId`, since seeded reports bring their own parameters. I am leaving the option and tag-link counts global. That is only right if the seed data adds no parameter options or tag links, so I still need to check that. The `Single()` over all reports becomes a `Single` restricted to the two names the test created, "Tickets Closed" and "Drawers". That keeps the test's point: one of its two reports survives, and it is the right one.

In the category test I rename "Buying Activity" to "Daily Buys". A seeded report probably already uses the old name, which would make the lookup by `ReportName` ambiguous. A neutral name avoids that without tying the test to the seed list. The exact `SelectAll` count of two mostly existed to show that form-type reports are left out. So I replace it with a check that "Cashier Receipt" is absent, which stays true however many reports are seeded. The `mine()` assertions stay exact because the test user `UserId` only has the role and position links this test creates. I am assuming the seed gives that user nothing, which is probably the case since the seed targets the administrator.

The new test is the one that matters. It logs in as admin/admin through the security service to get the administrator's real `UserId`. I call `ServiceClient.Call` on `ISecurityService` and bring in the security contracts under a `Security` alias, so their types stay apart from the BackOffice contract types already imported. It then loads that user's reports and asserts 85 distinct `TypeName`s, one for each of the client's report commands. Counting distinct type names rather than rows keeps the check on coverage, not on how many rows exist.

To show a seeded report is usable and not just listed, I take the single `BuyingActivityExtended` report. I parse its `Definition` with `XElement.Parse` and expect a root named `Report`, which is how the renderer reads the layout. Then I load its parameters the way the parameter screen does. I set the `DateFieldControl` to `Day2` and the `EndDateFieldControl` to the last tick of `Day2`, so the whole day is included. Only the `IsFilter` parameters go to `BuyingActivityReport`.

`AddTickets` supplies the data. A single row with `TotalTickets` of 1 shows that the seeded parameters reach the report query as real date filters. The edge cases here are the end date: it must be inclusive but must not spill into the next day. The other is that non-filter parameters must not be passed to the report at all.